The effective gross plastic modulus of a stiffener comes out wrong when a stiffener has no positive effective bending span. EffectiveGrossPlacticModulusOfStiffener passes EffectiveBendingSpan straight into the plastic modulus calculation, so a zero or negative value flows through unchanged. Elsewhere, EffectiveBendingSpanParams falls back to the full span in that situation. This modulus should do the same: use the effective bending span when it is positive and the full span otherwise. That keeps the result consistent with the other span-dependent calculations.

Right now EffectiveGrossPlacticModulusOfStiffener runs a chain of steps: profile type lookup, effective flange dimensions, net parameters, then Z_pl_stiffener. For the span argument it passes prStiffener.EffectiveBendingSpan / 1000, converting to m. The existing comment admits that a zero or negative EffectiveBendingSpan goes through as is, because the fallback in EffectiveBendingSpanParams is not applied here. So whenever the effective bending span is unset or non-positive, Z_pl is computed with a zero or negative length. That disagrees with how the same stiffener's span is treated by EffectiveBendingSpanParams.

The smallest fix is to choose the span at the call site. I use EffectiveBendingSpan when it is greater than 0, otherwise prStiffener.Span, and then divide by 1000 as before. I could call EffectiveBendingSpanParams itself, but I have not checked its signature or what else it computes. An inline conditional keeps this method self-contained and leaves the rest of the chain alone. The comparison is strictly > 0, so exactly zero falls back to the full span, as do negative values. If Span is also zero, the result is the same as today for a zero EffectiveBendingSpan, so I am not adding a guard for that. The comment needs rewriting so it states the new fallback rather than the old pass-through.

The transverse variants, per the comment, use the full span already and need no change. A test should pin down three cases. With a positive EffectiveBendingSpan, Z_pl matches the current result. With EffectiveBendingSpan at 0, and again with a negative value, Z_pl equals the result computed with Span.